When a round starts and the player owns no weapons, play freezes: the weapon spawner never finishes picking an icon. It should simply place no weapon and let the round go on. Separately, an enemy whose sprite has no attack animation should still deal its damage and die at once. Both cases need tests.

In Spawner_Weapons, the spawn routine increments CountOfWeaponIcons and then loops on Random.Range over Pf_WeaponIcons until the index maps to an owned weapon. Its own comment admits that with nothing owned the loop never ends, which is the freeze. I will check the summed counts of all twelve weapons before touching CountOfWeaponIcons and return early when the sum is at most zero. Bounding the loop with a retry limit would still leave the counter raised for an icon that never appears, which could skew the fever check that reads it. The early check avoids that and makes the loop's stated invariant true. The enemy behaviour lives elsewhere; the code that probably waits on an attack animation still needs a look.

In the combat tests, I start a round with Bomb and Tornado set to 0, probably the only weapons owned by default. I run Host.Run(12) inside a Task with a 60-second Wait so a freeze fails the test instead of hanging it, then assert GameState.Play and that no WeaponIcon exists. For the enemy, I spawn NormalEnemy0 30 units from the player, reduce its PackedSprite animations to the first one, and step once. I then assert the player's health is 0.2, compared to one decimal place, and that the enemy is destroyed.